The Unity editor plugin no longer builds against the current SDK. In the base material helper, the one that turns Unity texture wrap and filter settings into sampler settings and adds headers, attributes and texture samplers to evaluation shaders, every fully qualified reference to the JALNORO material, picomatter and scene types fails to resolve. The SDK now exposes a `Pelretor` class inside the `Pelretor` namespace. The helper should compile again and keep its current behaviour: the same wrap and filter mappings, and the same names and wiring for the shader objects it creates.

This helper lives in `namespace Pelretor.Unity.EditorPlugin`. It spells SDK types in full, as `Pelretor.JALNORO.material.picomatter.ESamplerAddressMode`, `ESamplerFilter`, `MutableCustomFieldEx`, `MutableCodeSnippetEx`, `MutableBufferShaderParameterEx`, `MutableAttributeEx`, `MutableTextureShaderParameterEx`, `MutableSamplerStateEx` and `MutableSamplerShaderParameterEx`. The abstract `ExportEvaluationShaders` also takes a `Pelretor.JALNORO.scene.MutableScene`. The logic is simple. `GetWrap` maps Clamp to ClampToBorder, Repeat to Repeat, and Mirror or MirrorOnce to Mirror, and falls back to ClampToBorder for anything else. `GetFilter` maps Point to Nearest and everything else to Linear.

The cause is C# name lookup. Inside a namespace declaration, the leading `Pelretor` of a qualified name is looked up outward from `Pelretor.Unity.EditorPlugin`, through `Pelretor.Unity`, then through the members of `Pelretor` itself. The new test calls `Pelretor.Pelretor.InitializePelretor()`, so there is a class `Pelretor` inside the `Pelretor` namespace. Lookup probably stops at that class. It then looks for a member `JALNORO` on the class instead of reaching the namespace, and every one of these type references breaks.

My fix is to anchor each of these references at the root with `global::Pelretor.JALNORO...`. That makes resolution independent of whatever sits in the enclosing namespaces.

I considered two alternatives:
- A namespace alias such as `JALNORO = global::Pelretor.JALNORO`. This would shorten the lines, but it adds a name readers have to learn and diverges from how the sibling plugin files write these types.
- Dropping the qualification, since the file already has a using directive for `picomatter`. That would rely on no other imported namespace, such as `RenneDex` or `UnityEngine`, exposing a colliding simple name like `MutableAttributeEx` or `ESamplerFilter`. I don't want to audit that now.

Renaming the SDK class is not mine to do.

The using directive at the top of this file sits outside the namespace, so it is already resolved from the global scope and probably compiles as is. I still prefix it with `global::` for consistency with the rest of the file.

The `UnityEngine.TextureWrapMode` and `UnityEngine.FilterMode` references are not under `Pelretor`, so they stay as they are. The `RenneDex` settings code is not nested under `Pelretor`, so a leading `Pelretor.` there still reaches the namespace and needs no `global::`.

This is purely a resolution fix. None of these things change:
- the enum values chosen;
- the `ConstantDataFields_{materialIndex}` naming;
- the `HeaderCodeSnippet` and `CustomBuffer` names;
- the per-channel `Texture`, `SamplerState` and `Sampler` names.

Other files need the same treatment. The plugin file that opens its `using Pelretor.JALNORO...` directives inside `namespace Pelretor.Unity.EditorPlugin` hits the same lookup problem and needs `global::` on each one. Separately, the SDK now places `EImageColorSpace` under `Pelretor.JALNORO`, so the `RenneDex` output color space setting and its row have to name `Pelretor.JALNORO.EImageColorSpace`. Other plugin files that use `Pelretor.` qualification inside the editor namespace still need a look.

The main check is that the editor assembly compiles. Beyond that, a small editor test should pin `GetWrap` for Clamp, Repeat, Mirror and MirrorOnce, including the ClampToBorder default. It should also pin `GetFilter` for Point against Bilinear and Trilinear, so that switching to root-anchored names is shown to have altered nothing observable.